Every message box in the ladder editor takes its caption from a product-name member of AssemblyInfo whose name is misspelled as "PructName". The dialogs themselves work, but the typo spreads to every new call site, makes the member hard to find when searching for "product name", and looks careless to anyone reading the code. Please give this member its correctly spelled name and use that name everywhere it is referenced, in both the mlc1 and MLCEdit code. Dialog behaviour, wording and captions shown to users should stay exactly as they are today.

In this file, the link-insertion logic guards itself with several checks. Each one shows ErrorString_1 and returns. The checks are: a row or column at or below zero (Row <= 0 || Col1 <= 0, and later Row <= 0 || newCol <= 0), a target cell whose fComment is set, and a cell for which IsCellFirst fails at newCol. Further down, there is a Yes/No confirmation with ErrorString_2. It is raised when tCell1.mlcbuf[Col * 4 + 1] is neither 0 nor 13, and unconditionally in the else branch. Every one of these MessageBox.Show calls passes AssemblyInfo.PructName as the caption.

The problem is purely the name. "PructName" is a misspelling of ProductName. It is used as the caption source across the editor: in this file, in the MLCEdit ladder editing code, in the go-to-row and CheckEditDirty prompts, and in the find dialog. Nothing is functionally broken, but the misspelling is easy to copy and hard to search for.

I could keep the old member and add a correctly named one that forwards to it. I would rather rename it outright and update every reference. A forwarding alias would leave two names for one value, and the typo would probably keep being copied into new code. The rename is mechanical, and the compiler will flag any reference I miss. The definition in AssemblyInfo has to change in the same step. I still need to look at how it is declared there, whether as a const, static field or property, so that the renamed member keeps the same kind and value. That matters if anything uses it in a constant context.

Beyond this file, the same substitution is needed in the MLCEdit files. Those are the row/column check near the cell editing, the comment and IsCellFirst checks, and both ErrorString_2 confirmations. The mlc1 view code is also affected: the ErrorString_5 bound check on Row against m_ShowEndRow - m_ShowStartRow, and the SystemString2 unsaved-changes prompt in CheckEditDirty. So is the find dialog, which reports invalid component names and "無法找到 … 元件!" misses. I should also search the whole solution for any remaining "PructName", including designer files, other projects and anything that might look the member up by name through reflection. Reflection is the one case the compiler would not catch.

Nothing else in these calls should move. The message keys, buttons, icons, default button, the early returns after ErrorString_1, and the DialogResult.No checks that abort the operation all stay as they are. The conditions themselves also keep the same comparisons. That includes the 0 and 13 test on mlcbuf and the <= 0 bounds. The caption text users see depends only on the value behind the member, which I am not touching, so the dialogs should look identical.

For verification, the main check is that the solution builds with no reference to the old name left anywhere. A quick test could assert that the renamed member still returns the same string the old one did, pinning the caption. Exercising one error path, such as inserting a link at column 0, would confirm that the dialog still appears with the expected title and that the operation is still refused.